The shared content-rendering code that wraps embedded iframes and images in layout markup uses terse local names such as oIframe, cIframe, oImg and cImg. A reader has to work out from the IndexOf calls that these hold the start of an opening tag and the position of the closing tag. This makes the substring arithmetic hard to follow and easy to get wrong when someone edits it. The names should say plainly what each index marks. The same applies to similar unclear names elsewhere in these shared components. Rendered output must stay exactly the same.

Today the iframe pass loops while the content still contains "<iframe". On each pass it takes the IndexOf of "<iframe" and of "</iframe>". It appends everything before the opening tag, then writes a centered 16x9 ratio wrapper around the span from the opening tag through the end of the closing tag. Then it cuts the processed part off the front of the content. The image pass works the same way. It finds "<img", uses getCloseTag to find the next ">", and inserts a figure class ahead of the existing attributes. It pulls a caption from getAlt over the range between the tag name and the closing bracket, and wraps everything in a figure with a figcaption. All of this is driven by two integers per pass that are named only oIframe/cIframe and oImg/cImg.

The problem is readability, not behaviour. The "o" and "c" prefixes presumably mean opening and closing, but that is unclear from the names. Expressions like cIframe + closeIframeLen - oIframe are only clear once you have decoded that convention. I want names that read as positions: iframeStart and iframeEnd, imgStart and imgEnd. Then something like iframeEnd + closeIframeLen - iframeStart reads as a length almost without thought. I am keeping contentLen, closeIframeLen and openImgLen as they are, because those already describe themselves.

I could also restructure the loops, for example with a StringBuilder or a regex. But that would mix a behavioural risk into what should be a pure rename, and reviewers could no longer check equivalence at a glance. So I am only renaming. Every Substring call keeps the same arguments, just under the new names. Edge cases keep their current handling too: multiple iframes or images in one block, text after the last embed, and images without alt text, where getAlt decides what comes back. One thing to watch is that "end" here means the index where the closing token begins, not one past it. The code still adds closeIframeLen or 1 to get past it, and the new name must not tempt anyone to drop that adjustment.

The sibling component that renders node content has the same kind of naming problem. Its field currentContent actually holds a CourseNodeDto, and each item in its ContentDtos is the real "content". I am renaming it to currentNode everywhere it is read: the empty check, the index lookup, raiseIndex, and the load path that indexes IdContentDict. In that same path, findPublishedContent reads like a method but is a filtered sequence, so publishedContents fits better. Since currentNode is a public field, anything outside the component that touches it probably needs a look and an update too.

Tests should pin down unchanged output. For content with two iframes and surrounding text, the rendered HTML should match exactly what was produced before. The same goes for content with two images, one with alt text and one without, checking the figure class insertion and the figcaption. For the node component, a node with no ContentDtos should still show the warning. A node with published variants should still pick the first published one when GrowingVariantOrder is set.